The wedding-vows sequencer test is not reproducible: it plays a fixed default duration and leaves the chooser's pick of length and root to chance, yet asserts it chose "long" and "G". It should give the same result on every run and cover more of the piece.

Today WeddingVowsPartsPlayOnTheirMeasuresInTheChoosersLengthAndRoot calls Scene.Play with no seed and no duration. It then asserts the exact chooser line "Length: long, root note: G" and expects (int)(60 / measure) + 1 cymbal606 hits, which implies a 60-second default. Because the chooser's choice is random, the test can only pass reliably if that pick happens to land on long and G. Sixty seconds also covers only a limited number of 3/4 measures at 124 BPM.

I plan to pass seed: 2 so the chooser's pick is deterministic, and --seconds 100 so more measures are played. The cymbal expectation must then become (int)(100 / measure) + 1. The grid check and the pad-on-every-16th-measure check stay as they are. I still need to confirm that Scene.Play accepts a seed parameter, that the scene honours --seconds, and that seed 2 really produces long and G.